The timed booster element on the main screen refers to the shared Dallato library by the short qualifier `Dallato.` for its price text and its open, claim, watch-ad and tooltip delegates. With the main screen events work coming in, that short qualifier can no longer be trusted to reach the root library from inside the `Assets.Code.View.Elements.Mainscreen` namespace, which risks a build break or a wrong binding. These references should point at the root Dallato library without ambiguity, with the element's behaviour and its scene wiring unchanged.

Today the class declares `priceText` as `Dallato.TextContent`, and its public events `startOpen`, `instantOpen`, `claimOpen`, `watchAd` and `anyTooltipShown` as `Dallato.OrderedDelegate` in several generic forms. They are written qualified, not through a `using`. C# resolves `Dallato` by walking outward through `Assets.Code.View.Elements.Mainscreen`, `Assets.Code.View.Elements` and so on up to `Assets`, and it checks the root namespace last. So if anything named `Dallato` becomes visible along that path, it shadows the library and these declarations break or bind to the wrong thing. I suspect the other changes add such a name, but I still need to check exactly what collides.

The clearest fix is `global::Dallato.`, which always starts from the root. A file-level `using Dallato;` does not help with a qualified `Dallato.X`, because names in enclosing namespaces win before file-level usings are checked. Dropping the qualifier would not mix these types with `Assets.Code.Gui`'s, since the new main screen elements use them unqualified next to `Assets.Code.Gui`. An alias would work too, but `global::` keeps the declarations readable and matches how `TimeBoosterTooltipElement` is being treated. That file also drops the unused `Assets.Code.Utils.Static` using.

Only the qualifier changes. Field names and types stay the same, so Unity's serialized reference to `priceText` should survive, and subscribers to the public delegates need no edits. The one real check is that the project compiles and these names still resolve to the library types. A test should also confirm in a scene that the price text is still wired and that tapping still fires start, instant, claim and watch-ad with the booster model.